When a Transferencia is saved with an afternoon time, for example 15:30, the stored timestamp comes back twelve hours off, so reloading it gives a different Fecha. The stored time needs to match what was entered. Separately, when Load finds no row, the data reader is left open.

In the insert for Transferencia, Fecha is formatted with "yyyy/MM/dd hh:mm". That uses a 12-hour clock with no AM/PM marker. The SQL then parses it with to_timestamp and 'YYYY/MM/DD HH:MI', where HH is also 12-hour in PostgreSQL. So 15:30 is written as 03:30 and stored as a morning time. The fix is to use HH on the .NET side and HH24 in the to_timestamp pattern, so both sides agree on a 24-hour clock. I could add an AM/PM marker to both patterns instead, but that markers text can depend on the culture, so 24-hour is simpler. The Egreso code already formats with "HH:mm", which suggests the same approach.

In Load, the branch with no row returns false without closing dr, while the branch with a row reads it. I'll close the reader before returning false, the same way the sibling process classes are being fixed. A test should save a transfer with an afternoon time such as 15:30, reload it, and check that Fecha comes back equal.